After an export, the app is meant to remember where the user saved the file so that the next save dialog opens there. It currently records the full file name rather than the folder, so the remembered location is never used. The next dialog opens in its own default location instead of the folder the user just picked.

When the save dialog returns OK, this export stores saveFileDialog.FileName under "Globalization"/"DefaultDirectory" through iProfile.SetValue. The comment above that call already explains the consequence: on the next run, Directory.Exists is false for a file path, so the initial directory is never set. The value only ever feeds an initial folder, so the fix is to store Path.GetDirectoryName of the chosen file. I prefer that over changing the reader to strip the file name itself. Fixing the writer keeps the profile value honest for every consumer, and I can then drop the comment that describes the bug. Path.GetDirectoryName of a dialog-returned full path is never null in practice.

The same call with the full file name sits in two other export handlers, sfd.FileName in each. Both need the same change. The reading side probably still needs a look, to confirm it expects a directory.

Tests should run an export and assert that DefaultDirectory equals the chosen folder, not the file's path.